The mail console's navigator tree has a context menu for creating folders, send campaigns, relay campaigns and secure mails, and for renaming and deleting nodes. These commands are not reliably carried through to the database, and no test covers them, so breakage goes unnoticed. Each command should work end to end. A new node should land under the right parent with the right campaign type. A campaign should get its own send log. A rename should change both the tree entry and the campaign. Deleting a folder should remove everything beneath it. These are basic operations for anyone managing mailings.

The backend test class already logs into the web console and checks that the mailer page renders its ContentPane iframe. Nothing in it right-clicks a tree node or sends a command. The page advertises a context menu through Telerik_TreeContext, and a menu item posts an ajax request through the tree's RadAjaxManager1 with the command name as the event argument. The right-clicked node arrives as the tree's selected-path field. If any link in that chain breaks, the menu does nothing and no one notices.

One cause on the storage side is the helper that maps CLR types to SqlDbType. It knows int and DateTime but not System.Data.SqlTypes.SqlInt32 or SqlDateTime. The tree commands probably pass values of those types when they create or update campaign rows, so the parameter cannot be typed and the call fails. I am adding SqlInt32 to the Int mapping and SqlDateTime to the DateTime mapping, next to the existing SqlGuid case. That is narrower than converting the values at each call site. The rest of the command handling still needs a look as I go.

I want the test to drive the real HTTP postbacks rather than call the storage layer directly, because the wiring is what is at risk: the event target, the argument and the selected-path field. A helper reads a node's data-path from the rendered page by its data-value, and another posts a command against that node. To find what a command created, I query CampaignTree for the newest child of a given parent and type, ordered by ct_name descending. The query excludes one fixed id, 421c2f8e-…, that probably belongs to a seeded node. Its exact role is unclear, so the exclusion simply keeps the lookup from picking it up.

The scenario works like this. It creates a folder under the send root and a campaign inside that folder. It creates a relay campaign under the relay root and a secure mail under the send root. The campaign types should come out as 1, 2 and 3. The single-row scalar for the secure mail depends on the folder being ct_type 1 and the send campaign sitting inside the folder, not at the root. The new send campaign must show up in the page with data-category "Send". Its SendLog_{c_no} table must exist and be empty, which pins down that per-campaign tables are created.

Renaming goes through a different path. It is the tree's own postback, with an argument of the form "Edit|path|name", not the ajax manager. The test should check that both CampaignTree.ct_name and Campaign.c_name become "Spring sale", and that the refreshed page shows the new link text. Updating only one of the two names would leave the tree and the campaign disagreeing.

Deletion is the edge case that matters most. Issuing DeleteCampaign on the folder must remove the folder and the campaign inside it from CampaignTree, clear the campaign's CampaignTarget rows, and drop the campaign from the rendered page. A delete that removed only the folder row would leave orphans that the tree can no longer reach.